The status line for MainMockupScene finds the player and the cat by scanning the whole scene for every object of their type and taking the first one. That is slow, and it can pick the wrong object. It should report the live player and cat the game itself uses.

In the MainMockupScene branch, the status builder calls Object.FindObjectsOfType<PlayerMovementScript>()[0] and Object.FindObjectsOfType<catScript>()[0]. Each call walks every loaded object, builds an array and indexes into it. The result is costly. It also throws an index error if none exists, and if there are ever several it returns whichever Unity lists first, which may not be the active one. Both scripts already seem to expose a single live instance: PlayerMovementScript.player and catScript.Instance. Reading those is cheaper and matches what gameplay code refers to.

I am keeping the FindObjectsOfType scans for Toy and AudioSource, because those really are collections. Edge case: if the static field is not yet assigned, for example before Awake runs, the status line now throws a null reference. That is probably fine, but I should check when each field is set. A test should check that the reported player position, health and cat state come from those instances.